The Programs tests leave several parts of the remote and local game flows unchecked. Nothing confirms that the master changes the room state only once per step of a remote game. Nothing checks that a larger game of five players still gives each player two clips. A phone in a remote game is never shown casting a vote, or skipping one with the "<None>" button. The local-play lobby is never hidden and shown again. I want tests for all four, so that duplicate state changes, uneven clip deals, broken voting and lobby errors are caught.

The remote-game test, RemoteGame_LobbyDubsVotesAndScores, does all its setup inline. It starts the Launcher, clicks StartRemoteGame, types the host name, creates the game, joins Ann and Bob, checks the "Players:" text and clicks StartGame. It then waits for a StartGameRPC. I want a second remote test with five players, and copying that block would be noisy. So I am pulling it into a static helper that takes the nicknames as params and returns the joined phones. The expected lobby text becomes "Players:\nHost\n" followed by each nick and a newline. For Ann and Bob that is the same string as today, so the existing test keeps its exact assertion.

The existing test checks the final scores but not how the master got there. If a step ran twice, the room would get a repeated state property and the scores could still look right. At the end I filter PhotonServer.Sent to "room props" records whose Hashtable has a "state" key. I compare the byte values to the exact sequence 1, 2, 3, 2, 3, 2, 3, 4. I wait 0.1 seconds first so that any late duplicate write has a chance to show up before the check. An exact sequence is stricter than a count, and it also pins the order.

The five-player test needs only the helper plus one assertion. I take the first StartGameRPC and read its first argument as a string array. Each entry has the form "user|clip", so I split on '|' and group by user. Every group must have two entries, five groups in all. I don't assert which clips go to whom, because the deal is probably random. I also don't play the game through, because the dub-and-vote path is already covered by the three-player test.

In the client-side test the phone gets ShowDubsAndVoteRPC with one dub, "m1". Today it jumps straight to the results, so the vote screen is never touched. I wait up to 30 seconds for "Button2" to appear, which happens after the one dub has played. I click it and assert that no SubmitVoteRPC was sent, since that button is labelled "<None>". Then I click "Button1" and assert that exactly one SubmitVoteRPC was sent, with "user-mia" as its only argument. That vote changes the expected end text: Mia now scores 1 instead of 0, while Zed and Ned stay at 0. The old assertion has to change to match.

For the local-play lobby, after the second Ann is renamed "Ann 1", I find the LocalPlayWebWaitForPlayersToJoinUi object. I deactivate it and activate it again. The list should start over when the lobby is shown again. The case I worry about is an error thrown from rebuilding entries that already exist, so I assert Play.Errors is empty before the countdown continues. That the countdown still runs afterwards is a useful extra check.

Only this file changes. If any of these tests fail, the product code needs a look, in particular the master's state handling and how the lobby enables itself. I expect the sequence, the two-per-player deal, the no-vote button and the re-shown lobby all to pass against the current behaviour.